In the unicast address collection wrapper, turning a platform web failure into the layer's WebException does not work. The code casts the platform response object straight to the layer's own WebResponse type, so callers probably get a cast failure instead of the WebException they expect. The response should be carried as a layer WebResponse that wraps the platform response.

The names used to hold and reach the platform object are also unclear: a field called A and two IWrapper methods both called A. They should have names that say what they do, matching the other wrappers in the layer.

Every member of UnicastIPAddressInformationCollection except GetEnumerator and the IWrapper pair forwards to NativeCollection by reflection through ReflectionCache.ff. Each one catches TargetInvocationException and unwraps the inner exception. When that inner exception's type equals ReflectionCache.a[0x1a], the web exception type, the code reads the response through ff[0x253] and the status through ff[0x254]. It then builds a WebException and sets the original as its inner exception. The response read through ff[0x253] is the platform's own response object, yet the code casts it directly to our WebResponse. That object is not our wrapper type, so the cast probably throws InvalidCastException. The caller then gets that error instead of the translated WebException, and the real failure is hidden.

The fix is to build a new WebResponse and set its wrappedResponse to the platform response. This matches how every other wrapper here holds its platform object, and it is the only form the WebException constructor can use. A conversion operator or a shared helper would also work, but the translation block is copied into every member. The same rewrite is being made in WebException and UnicastIPAddressInformation, so I keep the inline form here to stay consistent. The other catch branches are left as they are.

One edge case concerns a null platform response. Before, a null result cast to null. Now it becomes a WebResponse whose wrappedResponse is null. WebException's handling of the response parameter is also changing, so I need to check that it copes with a wrapper holding null rather than a null wrapper.

The second part is naming. The collection reaches the element wrapper's platform object through a field called A. IWrapper has two explicit members, A(object) and A(), that differ only in signature. I rename the element field to wrappedObject and the interface members to SetWrappedObject and GetWrappedObject. Their bodies stay the same: one assigns NativeCollection and the other returns it. The renamed field is used in several places. The indexer and CopyTo create new UnicastIPAddressInformation instances through Activator.CreateInstance and set wrappedObject on them. Add, Contains and Remove pass address.wrappedObject. CopyTo's staging loop unwraps non-null slots and leaves null slots as null. The class summary and the NativeCollection doc comment need the new names too.

Other files must change with this. The IWrapper declaration takes the new member names, so every implementing class needs its explicit members renamed. UnicastIPAddressInformation and the other element wrappers need their field renamed to wrappedObject. The new multicast collection already uses that name. Compiling the whole layer will show any implementer or reader of A that I miss.

Behaviour is unchanged except for the exception path. Add, Contains and Remove read address.wrappedObject while building the argument array, before the platform call. So a null address still throws NullReferenceException there. Two reads of the same index still return distinct wrappers around one platform object.

A test should force the platform collection to throw its web exception. It should then check that the caller gets our WebException, with the status passed through, a WebResponse whose wrappedResponse is the platform response, and the platform exception as its inner exception. Other tests should cover the rest. Round-tripping through SetWrappedObject and GetWrappedObject returns the same object. Indexer results carry the platform item. Add with a null address throws NullReferenceException. CopyTo fills slots from the offset with new wrappers.